The ML-based object operations have drifted apart in how they describe themselves. Each one reports its own operation-type value (Segmentation, Renaming, Created, MultiClass) and its own color-mode value (Solid, Random, Color, CustomColor, ObjectColor, CategoricalColors, Label, Custom). This happens even where the intent is identical. We want these operations to use the shared, consolidated set of operation types and color modes, so that downstream code and the UI can treat them consistently.

Today the vigra pixel-classifier step declares its OperationType as Segmentation. It tags its own step tag with ColorMode.Solid and each trained class (skipping class 0) with ColorMode.Random. Sibling operations use yet other spellings for the same ideas. The enums are being collapsed into a smaller vocabulary: object-creating operations become ObjectSource, object-renaming ones become ObjectModification, and color modes become CUSTOM, RANDOM and MULTICLASS. This step creates objects from pixels, so ObjectSource fits. Its header tag keeps Color.Cyan with NoneColorModes, which maps to CUSTOM as in the classifier and DL segmentation operations. The per-class tags keep random coloring and so map to RANDOM, not CUSTOM. I keep the per-class behaviour, the Skip(1) and the inactive-flag handling exactly as they are.

Every user of the old enum members has to move together. That includes the classifier, DL segmentation, classifier-segmentation operations and the preview types, and probably serialization or UI code that switches on these values; those still need a look. A test should check that the step reports ObjectSource, that the first tag uses CUSTOM, and that class tags use RANDOM, starting from class index 1.